In PlayerInfo, GetUUDID and encodeGrassPatches put their result into a local variable and then return it unchanged on the next line. Please tidy these two methods so they return the value directly. Their behaviour and signatures should stay exactly as they are.

GetUUDID builds a new GUID string with System.Guid.NewGuid().ToString(), stores it in guid, and returns it. encodeGrassPatches calls Grass.Instance.CreateEncodedGrassPatches(), stores the result in grassObj, leaves a blank line, and returns it. Neither local is used for anything else, so each one only adds a name and lines without saying more than the call already does. I return the expression directly in both methods. The static signatures, the List<object> return type, and the dependency on Grass.Instance stay the same, so callers need no changes.

A bigger cleanup is possible, such as renaming the unclear GetUUDID or dropping the thin encodeGrassPatches wrapper. Both would change names that other code probably calls, so I leave them alone. Since behaviour does not change, no new test is needed. Any existing check should still get a well-formed, fresh GUID on each call, and the same list that Grass produces.